Several test fixtures each build their own "logged in, room Lab open on its card" setup by hand, copying the same user, room, prefs and button-click steps with small differences. Only the shared helper is different: it supports just Ann as owner with no extra scene pieces. The shared test world should cover other permission levels, extra table rows and extra scene components, so every fixture can use one setup.

Right now the shared `OnCard` always creates Lab owned by Ann through `LoggedIn`, which calls `Start()` with no builder hook. So fixtures that need Ann as a non-owner member, extra rows such as photos on the server, or extra UI components like the connection-lost panels can't use it. Each of them copies the whole sequence: Start, User, Room, PlayerPrefs, wait for one room, click the "Temporary Button". These copies have already drifted. One waits on `CardLoaded`, one waits on Card shown, one doesn't wait at all, and one writes the prefs itself.

I'll keep one helper and give it optional parameters instead of adding overloads. `LoggedIn` gets an optional `Action<SceneBuilder>` that it passes on to `Start`. `OnCard` gets `permission` (default "Owner"), `rows` and `more`. When the permission isn't Owner, Bob owns the room and `db.Accounts[0]` is the member. The caller's `rows` run after the room exists, so a helper like `PhotoOnServer` can become static and read `db.Rooms[0]`. The defaults keep current callers' behaviour, and I'll then switch the per-fixture copies over. Tests should check that non-owner permissions still show the card, and that the extra components added through `more` are present.